File deletes across the application go through the My.Computer.FileSystem wrapper. Every delete should call the framework's Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly and consistently. The dialog and permanent-versus-Recycle-Bin behaviour each call site has today must stay exactly the same.

Here the code checks My.Computer.FileSystem.FileExists(strFilePathName). If the file is there, it deletes it permanently with OnlyErrorDialogs, inside a Try. Any failure is caught and appends "Block {0:###,##0} - Unable to delete {1}!" to strErrorMessage. The wrapper probably just forwards to the FileIO.FileSystem shared method. Calling that method directly keeps the same overload: path, UIOption, then RecycleOption. The same swap is needed at every other DeleteFile site, including the ones that send files to the Recycle Bin.

I'm not switching to System.IO.File.Delete, even though it looks simpler. It has no recycle or UI options, so those other sites would lose the Recycle Bin behaviour. I'm leaving the FileExists check alone so the skip-if-missing logic doesn't change. The Catch still handles failures, but OnlyErrorDialogs can still pop a dialog. A test should cover three cases: an existing file is removed permanently, a missing file produces no message, and a locked file adds the block-numbered error text.